On a touch device, the player cannot act on the world. Tapping the ground or a block does nothing: no press reaches the tool in the player's hand, so a pickaxe cannot dig. Dragging does not turn the view, and the move and rotation joysticks and tilt control do nothing either. The touch control and touch look components only hold settings. What is wanted is for presses that hit no UI widget to reach the held tool, as a ray from the camera through the touch point, and for drags, joysticks and tilt to move and turn the player. Without this the game cannot be played on touch.

Right now the world tests fake a tap by sending "Pressed" with a hand-built downward ray, then "Releasing", straight to the tool's GameObject. That skips everything between the screen and the tool. TouchControl and TouchLook are data holders: nothing on the player turns an NGUI press into a tool message. The tests stay green while a real tap on a device does nothing.

I'll make TouchControl register itself as UICamera.fallThrough in Start. Its OnPress then keeps UICamera.currentTouch while the press is down and sends "Releasing" when it ends. Every Update during the press sends "Pressed" with Camera.main.ScreenPointToRay of the press position. The tool doesn't need a direct reference. TouchControl gets an equipment field and broadcasts to the attachment points whose slot is Weapon, so whatever hangs under the hand gets the message. That is closer to how the scene is built than looking up a specific Digger. The same class will drive the move joystick through the motor, and the rotation joystick and tilt through one Turn method. TouchLook's drag handler collects degrees and spreads them over smoother.timeAverage, so the fall-through object needs both components side by side.

Tap in the tests has to go through the same path. It parents the tool under equipment.attachments[0], puts the main camera above the target cell looking down, sets currentTouch to a screen point, sends OnPress true, runs a frame, sends OnPress false, and runs another. Tap must stop being static because it uses equipment. So the scene setup needs a "MainCamera" rotated 90° about x, a TouchControl on the player, a Weapon attachment point on the equipment, and the equipment wired into the control. I'm assuming (512, 384) is the screen centre, so the ray falls straight down. That depends on the stub screen size, which I should check. The press has to last at least one frame, or Update never sends "Pressed". The program's bootstrap also needs a TouchControl with equipment, so SendToTool has attachments to loop over.

A new test should cover the whole chain. It puts stone at (3,1,0), gives the collector a pickaxe, taps with a Digger, then checks that the cell is empty and that one "Stone" arrived in the inventory. The existing Placer tests that use Tap must still pass through the new route.